In CapooRandomHungry, the local variable that holds the upper bound of the poo roll range is misspelled as "pooRnageMax". The name should be spelled correctly so the hungry/poo range logic reads clearly and is easy to search for. Behaviour must not change.

The action rolls a value `rnd` and splits it into ranges. Rolls below `hungryProbability` set the status to hungry. Rolls at or above `hungryRangeMax` and below the sum of `hungryRangeMax` and `pooProbability` set it to poo. The comment's example says that with 3 and 2, rolls 0–2 are hungry, 3–4 are poo, and 5–9 change nothing. The only problem is the typo "pooRnageMax". It makes the code harder to read and search, and it stands out next to the correctly spelled `hungryRangeMax`.

I'm renaming it to `pooRangeMax` at its declaration and at its single use in the else-if comparison. I'm leaving the conditions, the `>=` and `>` bounds, and the first branch's direct use of `hungryProbability` alone. Those are separate questions, and a rename should not alter the roll outcomes. The variable is local, so nothing outside this method refers to it. The change should compile and give identical results, and there is no new behaviour for a test to pin down.